The battle code's enum member names are a mix of snake_case, ALL_CAPS and PascalCase, and several names say something other than what they mean. The old `permanent` time type actually expires immediately, while `all_battle` is the one that never expires. Some concepts also have two names, such as `Gem` and `move_attribute`, or `ACTIVE_SKILL` and `SMASH`. Every battle and utility file that uses these enums should use one consistent, accurate naming scheme. The game's behaviour must not change in any way: expiry, activation conditions, attribute rolls and the single-instance effects should all work exactly as they do today.

This file stores one applied skill effect on a character. When it is set up, it reads rates, values and a ttl from the effect info. It extends or shortens buff duration from any active increase_buff_effect entries. It also enforces that provocation and move_attribute are single-instance, so adding one removes the older ones. Beyond that, it answers three questions: which attribute applies, where RANDOM is re-rolled on every call and COUNTER is derived from the target; whether the effect is expired or on its last turn; and whether its activation condition currently holds. All of these branch on enum members whose names no longer match the shared definitions, so the file has to follow the new spelling.

The risky part is SkillEffectTimeType. The old `permanent` is treated as already expired, since both the expiry check and the last-turn check return true for it. The old `all_battle` never expires, and both checks return false for it. So the mapping cannot simply follow the spelling. `permanent` becomes `Instant`, `all_battle` becomes `Permanent`, and `extra_turn` becomes `ExtraTurn`. If I get this wrong, permanent buffs would vanish after one tick, or instant effects would linger. The two comparisons in each of the two checks have to land on the new names in exactly that order.

Several other renames also describe meaning rather than spelling. `enemy_lost_all_member` actually tests that the caster is dead, so it becomes `OnDead`. `last_round` and `last_round_start` check the battle phase, so they become `LastPhase` and `LastPhaseStart`. The ge and le pairs become Min and Max, and both bounds stay inclusive. The `target_hp_*` conditions become `EnemyHp*`. The comparisons and the default branches in both switches stay as they are: one defaults to true, the other to false. `move_attribute` now maps to `ChangeAttr`, which is the member that the stat code uses in place of the old `Gem`. That means the single-instance removal and the lowest-uid attribute override now refer to the same member. I want to confirm that this unification is intended, and that no data row relied on the two being separate. I prefer renaming to the shared names over keeping aliases, because duplicate members for one concept are exactly what produced this confusion.

OnProvocation iterates over the party that the battle manager returns. That return type is probably becoming a general enumerable, so I'll declare the local variable to match. The loop only enumerates and never indexes, so nothing else needs to change there.

The same renames run through the rest of the project. The stat calculations move to names such as `MaxHp`, `Atk`, `AttackReduction`, `SetAtkAsHp`, `Def` and `DefByHp`. The skill utility helpers switch to the PascalCase `SkillType`, `EffectApplyType` and `AttrType` members. The card-slot helpers collapse `ACTIVE_SKILL` onto `Smash`, `SPELL_SKILL` onto `Spell`, and `ULTIMATE_SKILL` onto `Ultimate`. Any data tables or serialized values that store these enums by name or by number still need a look. A rename that also reorders values would silently remap existing data. Some comments here still use the old wording, such as move_attribute, permanent and extra_turn, and they are worth tidying up.

Tests should pin down the expiry and last-turn truth table for each time type, with the ttl at 0, 1 and greater than 1. They should cover every activation condition at, just above and just below its threshold, plus the default branches. They should check that RANDOM and COUNTER still resolve through the battle utilities. Finally, they should confirm that adding a second provocation or attribute change removes the earlier one, both on the same character and, for provocation, across the party.